When a piece is read from a DSTV NC file in the 1998 layout and written back out, the header's text lines are lost. They should survive the round trip so that a written file carries the same header texts as the file it came from.

The Piece class holds identification, section data, weight and surface per metre, and user attributes, but it has nothing for the text lines of a 1998-layout DSTV header. A DSTV file read into a Piece therefore loses them, and the writer has nothing to put back. DstvHeader keeps its own list of texts, but the Piece is what the reader produces and what the writer probably works from. So the Piece needs to carry them. I am adding a HeaderTexts list that follows the same pattern as UserAttributes: it is never null, and the setter swaps null for an empty list. I keep it separate from UserAttributes because mixing the two would confuse ordering and meaning.

The reader's Process step still needs to fill the list, and the writer has to copy it into the header when it writes the 1998 layout. The 1990 layout has no text lines, so they drop out there. A test should read a file, write it in each layout, read it again, and compare HeaderTexts only in the 1998 case.